The flowsheet control fails when hosted in a plain WinForms window. Finishing a drag-and-drop assumes a WPF application and main window exist, and a successful paste at a location reports False. It should work in either host and report pastes correctly.

At the end of the drop handler, the control always reaches for System.Windows.Application.Current.MainWindow and sets AllowDrop on it. This runs after every drop, including one refused in dynamic mode. In a WinForms host started by Application.Run there is probably no WPF Application at all, so Current is Nothing and the drop ends in a NullReferenceException. I already hold a parent window in m_ParentWindow, typed as a WPF Window. So I make that field Object to drop the compile-time WPF dependency. The handler then re-enables drops, late-bound, only when a parent is set. I still need to check where m_ParentWindow is assigned, and that Option Strict allows the late call.

The paste-at-location function falls off its end after PasteObjects, so it returns False even on success. It needs an explicit Return True. Tests should pin two things: a drop under a WinForms-only host does not throw, and a successful paste at a location returns True.